The purchase-result handler in ShopControl still reads a "from special" flag into a local variable that nothing uses. It also wraps the balance subtraction in a bare brace block that serves no purpose. This makes readers think special purchases are handled differently when they are not. Please tidy this up so the code reads as it behaves, with purchase results unchanged.

When a purchase succeeds, the handler reads the gem, gold and crystal prices from the server data. It subtracts them from GameControl.myUserData's gem, currency and crystal. It then calls RefreshUIUserData with an index chosen from the first non-zero price. It also computes fromSpecial from field 5, but nothing uses it. The comment already says special purchases subtract prices like any other. The unconditional inner block looks like the remains of an old if on that flag, so it suggests a branch that does not exist.

I'll drop the fromSpecial local and flatten the block. I won't use the flag to bring the branch back, because the comment says every purchase subtracts the echoed prices. Data.GetInt is probably a plain read with no side effects, but I should check that before removing the call. The rest of the handler stays as it is. A test should pin down that a successful purchase, special or not, subtracts all three prices exactly once. It should also check the refresh index: 0 when gold is positive, 1 when only gem is, 2 when only crystal is, and -1 when all are zero.